In the phone test host, the "back" step always goes back a screen, even when a dialog is open. On a real phone, back first cancels the open dialog. Scripted steps should do the same, so that tests using "back" behave like the device.

Right now StepAsync treats "back" by calling Presenter.MoveBack() no matter what is on screen. If a dialog is open, a real back press cancels it and leaves the screen in place. The host instead pops the screen underneath and probably leaves the dialog hanging. So a script like "SelectTeamCommand" followed by "back" cannot express "dismiss the picker". I'll check Dialog.Current first: when it is non-null, cancel it; otherwise fall back to MoveBack. The doc comment should describe both cases.

A test that used "back" only to leave a pushed screen now clicks the toolbar's up arrow and waits until the screen is home again. That exercises the real navigation path rather than the host shortcut. Tests should pin down that "back" with a dialog open cancels it and keeps the screen. Without a dialog, it should still pop.